The volume-fade code in FadeSoundScript, and its twin in PlaySoundScript, carries throwaway locals. They store a value only to assign or return it on the next line, and this makes the small methods noisier than they need to be. I want them tidied so the fade logic reads directly. Audible behaviour must stay exactly the same.

Right now, in FadeSoundScript, the place that starts playback and the per-frame update both call GetNewVolume into a local newVolume, then copy it into audio.volume. Inside GetNewVolume, volumeToUse is declared as 0.0f, later set to percentageOfVolumeToUse * volume, and returned. None of these locals is read anywhere else, so each is pure indirection. I'll assign audio.volume straight from GetNewVolume() and return the product directly.

I'm keeping percentageOfVolumeToUse, because the branches on z assign it. I'm not restructuring the branches or the endpoint constants either, since that would risk changing the fade curve for no gain. PlaySoundScript has the same pattern in the same places, so it gets the identical cleanup to keep the two scripts in step. The order of evaluation and the values produced don't change. A test, if one exists, should pin the returned volume for a few z angles, for example the comment's 345 and 17.5 both giving half of volume, and a fully-on angle giving volume itself.